The 4→5 migration, which backfills monthly document numbers, has no check for a legacy record that already has a number but no date. Such a row must not be renumbered or make the migration fail. The number it already holds must still count when the sequence continues. Concretely, a dated invoice without a number in March 2024 should get the next free number after the undated one (for example SZ-2024/03-002 after SZ-2024/03-001). This matters because real legacy databases contain such partial rows. A duplicate or skipped number would corrupt the document sequence.

The existing tests in BizonylatSorszamTests cover the normal case: two dated rows in the same month get 001 and 002 in order. I don't know yet how AdatbazisMigracio_4_5_HaviBizonylatszamEsRogzitoSzemely treats a row whose datum is NULL but whose bizonylatszam is already set. It probably derives the month from the date when it looks for the highest existing number. If so, an undated numbered row could be ignored, and the next number handed out could collide with it. It could also trip a date parse. The migration code still needs a look, but first I want a test that fixes the expected behaviour.

The test builds the five document tables with only the columns the migration is likely to touch: the id, the date column (datum or letrehozva) and bizonylatszam. Building them by hand, not through the full schema setup, isolates the migration step. It opens its own connection through SqliteKornyezet.LetrehozKapcsolat with ReadWriteCreate. Into szamlak it inserts one undated row numbered SZ-2024/03-001 and one row dated 2024-03-05 with no number. It then runs Vegrehajt inside a transaction and reads the result back on that same transaction.

What the test pins down is that the missing number comes out as SZ-2024/03-002. That value shows two things. The undated row is left alone. Its existing suffix is also counted for March, which presumably comes from the number's own year/month prefix rather than from the date. If the migration ignores the undated row or crashes on it, the assertion fails, and I fix the migration to match.